Lua hotfixes do not seem to reach the UI particle-effect component. Patches aimed at its constructor, the isPlaying property, PlayAll or StopAll probably never take over, and the C# bodies keep running. The same misspelled hook naming recurs in other UI and game classes. Every hook in this class, and in the classes that share the problem, should carry the hotfix naming our xLua setup expects, so a shipped Lua patch can replace these members without a client rebuild.

Each member of UIEffect_Particle_Set starts by checking a static delegate field and hands the call to it when it is set. The constructor uses _c__Hitfix0_ctor. The isPlaying getter returns __Hitfix0_get_isPlaying(this). PlayAll and StopAll call __Hitfix0_PlayAll and __Hitfix0_StopAll and then return. The guard logic looks right, but the names say "Hitfix" where "Hotfix" belongs. My guess is that xLua finds these fields by the "__Hotfix0_<member>" and "_c__Hotfix0_ctor" pattern, still worth a look in our hotfix setup. If so, nothing ever assigns the misspelled fields, they stay null, and the patch is dropped without any error.

The fix is to rename each field to the Hotfix spelling and keep everything else. That means the same delegate types (__Gen_Hotfix_Delegate0 and __Gen_Hotfix_Delegate10), the same "0" index, the "get_" prefix on the property hook and the "_c" prefix on the constructor hook. I could wrap the hooks in a helper or look them up by some other means, but that would leave the lookup convention behind. Plain renaming keeps each class in the shape the injector probably expects. Every declaration and call site has to change together, or the file won't compile. Other classes, such as ArtifactBoardEatItem, UpgradRatingButton and the GameClient data class, need the same rename. I should search the whole project for any leftover "Hitfix".

A test should load a Lua patch for the ctor, isPlaying, PlayAll and StopAll and check that the patched version runs instead of the C# body. A reflection check that no static field still contains "Hitfix" would catch anything I miss.